The Z-Wave WCF service host does not work properly when it runs under Mono. The HTTP endpoint has to accept requests with an empty body and should answer in the wrapped JSON form that clients expect. Startup should also not break on Mono because of the metadata exchange endpoint. The service must keep behaving the same on .NET.

Right now the host adds the IzWaveSVC endpoint with the plain binding and attaches a stock WebHttpBehavior. It also always adds an IMetadataExchange endpoint at the base URI plus "mex" using CreateMexHttpBinding. Under Mono this causes two problems. First, requests with no body and the JSON wrapping are not handled the way clients need. Second, Mono's WebServiceHost applies the web behaviour to every endpoint, and the mex endpoint can't take it, so host setup fails. My fix wraps the binding, cast to WebHttpBinding, in a new EmptyBodyMessageEncodingBindingElement so empty bodies get through the encoder. I also replace the behaviour with a WrappedJsonWebHttpBehavior subclass. Both new types need to be written in other files.

For mex, I could drop the endpoint everywhere. But .NET handles it fine, so I only skip it when Type.GetType("Mono.Runtime") is non-null. On Mono, metadata is still served through HttpGetEnabled on the ServiceMetadataBehavior. The cast assumes binding is always a WebHttpBinding; I should confirm that where binding is created. Tests should check three things: a POST with an empty body succeeds, responses come back wrapped, and on .NET the mex endpoint is still registered.